When a test is started from the shell's test screen, the screen does not follow it. The running test's plugin never gets to show its precondition or test view. Gauge readings from the module never reach the header. There is no way to abort the test. When the test finishes, the screen stays in its "running" state, and any recording started for the test keeps going. The test screen should show the plugin's views as they are handed over, show live gauge readings while a test runs, offer a cancel action, and return cleanly to idle when the test ends.

Right now the test view model only pulls in its services (the GUI extension service, navigation and access level) and loads the test list. It never subscribes to anything on `_guiExtensionService` or `_xvdsClient`. So nothing reacts when a plugin wants to display a view, when a test ends, or when a gauge message arrives. `HeaderText` is a plain auto-property with no change notification, so even if something set it, the bound header would not update. There is also no command that calls `AbortTest`.

I'll wire three handlers in the constructor, right before `LoadTests()`. These events probably fire off the UI thread because they come from the test run and the XVDS client, so each handler will marshal through `DispatcherHelper.CheckBeginInvokeOnUI`. That depends on `DispatcherHelper.Initialize` being called at startup, which I still need to check. The `DisplayPlugin` event goes to a method that sets `DisplayPlugin` and `PluginView`. `TestEnded` goes to a method that resets state. Gauge messages only update the header while `_guiExtensionService.TestRunning` is true, formatted as message, a space, then value and units run together. That keeps stray readings from overwriting the idle header. `HeaderText` becomes a backing-field property that uses `Set`, so I need a `_headerText` field, and a `_cancelCommand` field for the new command.

Plugin views need activating the way the shell's own screens are activated on load. Plugins are loaded dynamically, and the plugin loader already matches attributes by type name rather than by a shared type. So I'll stay consistent with that and look up a `ViewActivatedCommand` property on the view's `DataContext` by reflection, executing it if it is an `ICommand`. Using a shared interface would force every plugin to reference a common contract they may not have. I hook `Loaded` rather than activating once, because the same view can be shown, hidden and shown again. To avoid stacking handlers when a view is handed over repeatedly, I remove the handler before adding it. The handler is static, so unsubscribing works reliably. A null view still sets `DisplayPlugin` and clears `PluginView`, with nothing hooked.

On test end, I set `IsTestRunning` false and raise its change explicitly, since its setter does not notify. I also clear the selected test model's running flag if a model is selected, hide the plugin area, and clear the header. Then I stop the recording service, but only when it is recording and its `StartRecordingReason` is `Test`. A recording the user started manually must survive the test ending.

`CancelCommand` calls `_guiExtensionService.AbortTest()` and can execute only while `IsTestRunning`. This is the WPF flavour of `RelayCommand`, so it should be re-queried through the command manager. I'll still check that the button actually re-enables after a test ends. The XAML needs a cancel button bound to it, and the header and plugin host need bindings if they lack them. Those live in other files.

Tests should check several things. Raising `TestEnded` clears `IsTestRunning`, `DisplayPlugin`, `HeaderText` and the model's running flag. Recording stops for a test-started recording but not for one started for another reason. Gauge messages are ignored unless a test is running. `CancelCommand` is disabled when idle. Showing the same view twice activates its view model once per load, not twice.